In the gameplay scene, the in-game booster buttons (power, life and the like) stay usable after a run ends. With the lose dialog up, a player can still activate or buy boosters. Once the run is over, those buttons should be hidden with the rest of the game UI and should do nothing.

Today InGameButtons builds an "InGameButtons" root with no parent and places it at (-20, 0, 0), off to the side. Gameplay() calls it right after Boosters(player) and before GameplayUi is built. Because the root belongs to nothing, nothing hides it when a run ends. UIGameplay's BotContent is the game UI that hides at that point, so the buttons outlive it and still respond. A guard in each booster handler could check run state, but the simplest fix is to parent the root under ui.BotContent. It then follows BotContent's visibility automatically. That means InGameButtons takes a Transform, and Gameplay() must call it after GameplayUi returns. Under that parent I'll also set the world position to (-2.4, -3, 0) so the buttons sit in view at the left. The position set on root.transform is still a world position, so it holds regardless of the parent's placement.

A test should get a run to its end, with a bull enemy and BtnSkip, and confirm dialogLose is active. It should then click BtnActivePower and BtnActiveLife. After that, powerUp should stay false, NumPower should still be 1, and DialogBuyItem should not show.